When a content object is disabled and then asks for its texture again before the delayed unload runs, the texture can still be unloaded under it. Separately, PNG textures loaded from resources are never freed on unload and leak memory. Both should be fixed.

In getTexture, the pending "unloadResources" invoke that OnDisable schedules is cancelled only when texture is already non-null. If the texture is null at that moment, the method loads a fresh one but leaves the pending invoke in place. When it fires, the new texture is unloaded while it is in use. Calling CancelInvoke on every request fixes this. It does no harm when nothing is pending. I prefer it to moving the cancel into the load branch, because every caller that wants the texture should stop a pending unload.

In unloadResources, textures whose name has a png extension skip AssetBundleManager2.UnloadResourceAsset, and the reference is just dropped. These are probably runtime-created Texture2D objects, so dropping the reference does not free them. I'll call Destroy on them in an else branch and keep the non-PNG path as it is. I still need to check whether texture is set to null after this, so that a later getTexture reloads instead of returning a destroyed object.

A test should disable the object, request the texture before the delay ends, and confirm the texture survives. It should also confirm that unloading a PNG texture destroys the object.